In path mode, the path a player picks in a level's path menu is ignored on the track. The path follower does not start on that path. It also never learns which car belongs to the player, so it cannot score the run. The chosen path should be the one that is followed and scored, falling back to the default path when nothing was picked.

Right now InitializeSystem.OnEnable is empty. StartPathMode and InitCar only log a "is this used" error, so nothing ties the path system on MAIN to the follower. LoadTrack saves the chosen name under "PathToLoad", but nothing on the track reads it back. I'll read that pref in OnEnable with defaultPath as the fallback. Then I'll match it against the names of pfPathScript.paths and set pfPathScript.path to the first wayPointsPath found under that entry, passing true so inactive children count. If no entry matches, the follower keeps whatever path it already had.

The car doesn't exist when OnEnable runs, so hooking it up there won't work. GameSession already finishes its car setup, and at that point it can send StartPathMode without requiring a receiver. Scenes without a path system stay unaffected. InitCar then hands GameSession.instance.PlayerCar.transform to the follower. The test should pick Zigzag from the menu with Loop still locked, put the system on an inactive MAIN, and check that the picked path is followed, scored, and unlocks the next one.